The geometry hit-test in EngineCore gives wrong results in two cases. The angle it computes between the surface normal and the projected back direction is always positive, so mirrored configurations are treated like their mirror image. It can also report a hit whose point lies farther from the source than the source's reach. Both cases should give correct, reach-limited hits.

Where `angleDeltaLCopy` is computed from `-s.dirF` projected perpendicular to `u`, I use `CoreMath.GVector3.CalculateAngle(normal, -toBF)`. That is probably an unsigned angle, so configurations on either side of `u` come out the same. Later code branches on the sign of `angleDelta`, for example `if ( angleDelta > 0 ) angle = -angle`. A sign that never flips probably sends the rotation the wrong way for half the cases. My fix is to flip the sign when `Dot(u, Cross(normal, -toBF))` is negative, so the angle's sign follows rotation about `u`. I'll leave the `else` branch alone.

Further down, `posHit` is built from `posOut` and the rotated offset, but nothing compares it against `s.d`. I'll return false right after `posHit` is computed when `Distance(posHit, s.p) > s.d`. That goes before `dirHit` and the `dotUp` test, so an out-of-range hit can't leak out through those outputs. The comparison is strict, so a hit exactly at `s.d` still counts. Tests should cover a mirrored pair of setups that give opposite angle signs and correctly placed hits, and hits just inside, exactly at, and just beyond `s.d`.